Several tests for the native messaging host repeat the same three-step handshake by hand: send the Hello message for ext1, read the host's reply, then take the command forwarded to the desktop app. The copies have already drifted. The two logging tests skip the last step and leave the forwarded command untaken. I want every test that needs a registered host to register it the same way, through one place. That keeps the tests consistent and means a change to the handshake only has to be made once.

Today RelaysTheDesktopAppToTheBrowserAndAnswersPT, SendsCloseAndExitsWhenTheBrowserCloses and ASecondHostClaimsTheNextNumber each call Send with the ext1 Hello JSON, then Receive, then Forwarded. The shared-log rotation test and the host-log truncation test only call Send and Receive. The sequence is the same idea everywhere, "bring up a host with ext1 registered", but each test spells it out. The inconsistency probably comes from copy and paste. It is easy to miss when adding a new test, and a forwarded command that nobody takes could affect whatever Forwarded reads next.

I will add a private helper, Register(Process host), next to StartHost. It does the full sequence: Send the ext1 Hello, Receive the reply, call Forwarded. It gets a short comment saying it registers ext1 and takes its forwarded command. I am not folding it into StartHost. ASecondHostClaimsTheNextNumber needs to start a second host and send an ext2 Hello itself, and other tests may want a host that has not registered yet. So registration stays a separate, explicit step. The ext2 path in that test stays inline, because it uses a different id and its own assertions.

For the two logging tests this is a small change in behaviour, not just a tidy-up. They will now also wait for and take the forwarded command. Their assertions about the .previous file length, the "Native messaging host started." line, and the earlier host's line being gone do not depend on that. The extra wait probably makes them slightly more deterministic, because the host has got further by the time the log is read. I need to check that Forwarded in those setups does not hang or fail when the desktop-app side is set up the same way as in the other tests. No product code changes. The tests should pass exactly as they do now.